When sending a chat message fails, the "Сообщение" dialog ("Невозможно отправить сообщение.") does not appear. It waits in the popup queue behind the open chat and only shows after the user leaves the conversation, when the warning no longer makes sense. The dialog should appear at once, over the chat it refers to. Pressing its button should close both the dialog and the chat. Popups that were already waiting, such as a login-fail popup, must stay queued and show next. The phone back button must still close the chat and mark the conversation read.

Right now PopupManager's AddToQueue puts every view into the queue and only builds one when `current` is null. ShowNext dequeues, finds the prefab for the type and instantiates it as `current`. The chat is the current popup, so a DIALOG_WITH_ACTION raised by a failed SEND_MESSAGE_TO_USER sits in the queue. It comes out only when the chat closes. Worse, anything queued earlier, like a LoginFailPopup, comes out ahead of it. The existing test even encodes this: it closes the chat with the back button first and only then finds the dialog.

I could reorder the queue, for example by pushing the dialog to the front. That still waits for the chat to close, though. A dialog with an action is about the popup that is open now, so it should be instantiated immediately as an extra child and should not become `current`. I'll pull the prefab lookup and Init out of ShowNext into a shared helper that can create a popup either as current or over it. The "no prefab" error path stays the same. Closing needs a matching change. Popup.ClosePopup currently calls DestroyPopup, which would destroy `current` (the chat) and advance the queue, even when the overlay closes itself. So the manager needs a close that takes the popup's GameObject. If it is `current`, it behaves as DestroyPopup does. Otherwise it just destroys that object and leaves the queue untouched. Closing the chat as well probably happens through the dialog's own action, so I still need to check that path.

For tests, I'll split the old one. One test covers the back button: it closes the chat and sends MARK_CONV_AS and COUNT_CONV_NEW. The other triggers LOGIN_FAIL and then a failed send. It checks the dialog's header and text while the chat is open, clicks ActionButton, and asserts that the chat and dialog are gone while LoginFailPopup now shows.